The start program opens whatever scene is named on the command line and runs it straight away. A real player comes in through the game's splash scene first, so here the game scene's first frame probably runs before its services exist and logs errors a real player never sees. Opening a game should take its name and go through its splash, as the player does. It should also be possible to choose the device being played with DEVICE_MODEL, and to tap a button while holding a key (click NAME KEY), so device- and modifier-dependent behaviour can be tried by hand.

Today Main resets the Host from GAME_DATA, calls Host.Load(args[0]), steps one frame and shows the screen. The test helper Play.Open does the same, which is why several tests clear Host.errors right after opening. The Begin helper's comment explains the cause: the game scene's first frame runs before the splash has made the services object. Skipping the splash is the bug, not the errors.

Rather than asking the user to type the splash scene's name, I want the argument to be the game name, with the program loading args[0] + "Splash". That matches how Play.Open will work, so the start program and the tests open games the same way, and the argument stays short. A game without a matching splash scene would then fail to load; that is probably acceptable, but it needs a check. I set SystemInfo.deviceModel from DEVICE_MODEL after Host.Reset and before the load, because the splash or the game may read it early. When the variable is unset, the current value stays. The header comment and the usage hint both need updating.

For click with a key, I parse the optional third word as a KeyCode first, then hold it, call Click, and release it whether or not the button was found. A bad key name makes Enum.Parse throw ArgumentException before anything is held. The existing catch reports that with the usage line, so no key is left stuck. Tests should check two things. A game opened through its splash runs with no script errors and no manual clearing. A click with a key held sees that key down during the tap and up afterwards.